When a list icon is dragged out and the drop is refused, it should fly back into its slot and settle under its list item at the item's origin. Right now it can return to the wrong spot, or stay under the drag layer, leaving a stray icon.

Today GoBack reads transform.parent first. It starts a DOLocalMove toward parent.InverseTransformPoint(mStartWorld), undoes the touch effects and the z-order raise, and only then raises OnGoBack. So the return target is worked out in the space of whatever parent the object has while dragged, such as the drag layer. If an OnGoBack handler then re-parents the object back under its list item, the local tween keeps running toward a point meant for the old parent. The icon lands in the wrong place. The fix I want is to raise OnGoBack before the target is computed, so a handler can re-parent first and the tween then goes back within the new parent. I prefer this to having each handler correct the position afterwards. Handlers should probably re-parent while keeping the world position, so the tween starts from where the finger let go. The touch-effect and z-order undo stay after the move.

ScrollItemBase subscribes to OnGoBack, and it resets collided in OnTouchBegin. The DragObject stripping moves out of ScrollItem into CloneSprite, so each clone gets only the DragObject its caller adds. The test should cover two cases. First, a refused drag (OnItemMoving returning false) leaves the same icon under itemList[0] at a local position near zero. Second, an accepted drag moves the icon to DragLayer and leaves exactly one DragObject on the refilled icon.